Drawing a field of view breaks in two ways. With a full 360-degree view and drawing turned on, starting the level raises errors. With a narrower view, the fan misses the edge points found between rays and does not reach the last ray. The drawn cone should cover the whole view angle, ending exactly on its last ray, at any angle and resolution, and starting a level should raise no errors.

Right now the point and vertex arrays are both sized 360 × iterations, where iterations is meshResolution rounded up. That is one slot per step. But the cast loop collects more than the rays: it adds the last ray and up to two edge points between each pair of rays. At 360 degrees viewPoints overflows, which is probably where the errors come from. vertices has the same size and also has to hold the origin in slot 0, so it is one short even before any edge points.

vertexCount is set to stepCount, the number of rays. It ignores viewPointsCount, so the fan stops before the edge points and the last ray. I'll size viewPoints as 360 × iterations × 3 + 1, which covers every ray point plus the final ray and two edge points per gap. vertices becomes viewPoints.Length + 1, so it stays tied to viewPoints. vertexCount becomes viewPointsCount + 1. I considered growing the arrays on demand, but the fixed worst-case bound is simple and avoids allocating every frame.

The fan from the origin has vertexCount − 2 triangles. The zeroing of leftover indices therefore has to start at (vertexCount − 2) × 3, not vertexCount × 3. Otherwise stale triangles from an earlier frame survive. The triangles array size, which is set elsewhere, still needs a look so that it follows the larger vertex array. Tests should check two things. A 360-degree eye with drawFOV must start with no engine errors. For a narrow view, the highest index used by the mesh's triangles must land on the last ray, at 45 degrees right at the view distance.